The ER review date report has two problems in its per-day counts. An encounter whose agent field is an empty string is counted as "Calling Done", although no agent called the patient. A date in the chosen range where nobody has been called yet may be missing from the report or show wrong numbers. Only a non-empty agent should count as a call. Every encounter date in the range should appear with its total, calls done (zero if none), calls still to do and appointments, so staff can see which days have not been worked.

The ER test currently seeds the T12-R2 encounter with a null agent. Its date range, the 10th to the 11th, covers only days on which at least one call was made. So the expectation "10-March-01|3|1|2|1" passes however Get_Report_Details treats an empty agent, and it says nothing about a day with no calls. The OP review test beside it is being tightened in the same way: there an empty first remark must not count, and the 12th with no calls must appear as 1|0|1|0. The ER report should behave the same.

The likely cause is that the ER query decides "called" with a null check rather than a non-empty check. It may also build its day list from a set that drops dates with no called rows, for example through a join or a filter on the agent. I still need to read the query to confirm both. The fix is to treat an empty agent the same as null in the Calling_Done count. The days should come from all encounters in the range, not only the called ones. A calling check that only handles null, with empty strings cleaned up elsewhere, would leave rows already stored with '' wrong, so I prefer fixing the check itself.

Edge cases: R2's appointment date is '' and R3's is null. Neither counts as an appointment, and that must stay true, since the 10th still expects 1 appointment from R1 alone. Total_Base on the 10th counts the 'op' row R3, so the totals must keep counting all encounter types, not only 'er'. The appointment list from Get_ER_List_for_Appointment_For_Report keeps its range and its three expected rows.

In the test I change R2's agent to '' and add T12-R5, an 'op' encounter on 09-March-2001 with no agent. I widen the report range to start on the 9th. The test should pin the three days in descending order, with the 9th showing 1|0|1|0, and the 10th still showing one call even though R2 now has an empty agent.